When the map control is handed a new set of buildings, polygons for buildings that are no longer in the list stay on the map. They can still be tapped, and they map back to stale entries. Cluster signs from the previous data also stay and do not match the new set. Separately, the distance calculation sometimes returns NaN for identical or nearly identical points, which breaks clustering. After an update, the map should show exactly the current buildings with freshly computed clusters, and distances should always be valid numbers.

Right now the update method filters the incoming buildings into Buildings and then, inside the lock, adds or updates polygons for each entry. Nothing ever goes through BuildingToPolygon to drop polygons whose key (ObjectType, ID) no longer matches a building. Those polygons stay in the tile renderer's overlay, in buildingPolygons and in PolygonToEntry, so stale shapes are drawn and can still be hit-tested. Before the add/update pass, I'll find every BuildingToPolygon entry with no matching building. For each one I remove the overlay element, then remove it from buildingPolygons, BuildingToPolygon and PolygonToEntry. I collect these with ToList first so I am not changing the dictionary while I enumerate it.

Clusters have the same staleness problem. Updating them one by one against the changed set would be fiddly, so after the polygons are synced I rebuild them from scratch. I remove every overlay in ClusterSignOverlayDict from tileRender, clear that dictionary along with ClusterDict and SignToClusterDict, then call ComputeClusters and Redraw. This still runs when the new list is empty, which is what I want, because that case has to clear the map completely. One thing still needs a look: whether ComputeClusters expects the lock on Buildings to be held.

The distance function passes a spherical-law-of-cosines value straight into Math.Acos. For equal or very close coordinates, floating-point error can push that value slightly above 1, and Acos then returns NaN. Clamping the argument to the range -1 to 1 fixes this. Tests should check two things. First, a second update without a building removes its polygon and all its map entries. Second, the distance between identical coordinates is 0, not NaN.